The mapping code in the XmlToDataSet project refers to the runtime library under the namespace Dalnezo: Dalnezo.Mapforce, Dalnezo.TraceProvider, Dalnezo.Mapforce.IMFNode and Dalnezo.Functions.Core. The library the project works against exposes these types under Altova. As a result, the MappingMapToExcel classes and their nested sequence classes cannot bind to the base class, the node interface or the core functions, and the mapping cannot build. Every reference across the mapping files should resolve to the Altova namespace. The mapping's behaviour must stay exactly as it is.

The part of MappingMapToExcel_file_5 I'm working in imports Dalnezo.Mapforce and derives the class from Dalnezo.TraceProvider. It declares a run of nested sequence classes, seq1211_seq_ through seq1230_seq_. Each one holds two node fields, var1_create_attribute_qname and var2_create_attribute_qname. Both are typed as Dalnezo.Mapforce.IMFNode and are assigned only by a two-argument constructor with the same parameter types. Nothing in this file does more with the namespace than name types. The problem is purely that these names point at Dalnezo, and the library the project needs exposes TraceProvider, IMFNode, IMFEnumerator and Functions.Core under Altova.

I could leave the fully qualified names alone and paper over them, either with a using alias or with a small Dalnezo namespace that re-exposes the Altova types. An alias only rewrites the first identifier of names inside its own file. It would have to be repeated in every file, and it reads worse than the real name. A forwarding namespace cannot work at all, because C# has no way to make an interface or base class under one namespace be the same type as one under another. Subclassing TraceProvider under a new name would give the mapping a different base type from whatever the library expects. So I'm renaming every occurrence to Altova. I'm keeping the code's existing style: fully qualified names in field and constructor signatures, and a using directive at the top.

The sticky point is that MappingMapToExcel_file_5 is a partial class. Its other parts also declare a base class, and C# requires every part that names one to name the same one. One part uses the global::Dalnezo.TraceProvider form, with global::Dalnezo.Mapforce and global::Dalnezo usings and calls to global::Dalnezo.Functions.Core.CreateElement. If I change only this file, the build moves from unresolved names to a conflicting-base-class error. That part has to change in step and keep its global:: prefix so it stays unambiguous.

The same applies beyond file_5. MappingMapToExcel_file_2 and MappingMapToExcel_file_3 have the same shape: Dalnezo.TraceProvider bases, Enumerator classes implementing Dalnezo.Mapforce.IMFEnumerator, and CreateElement calls through Dalnezo.Functions.Core. There are probably more mapping files with the same pattern that I still need to go through. A whole-project search for the token Dalnezo is the only reliable way to be sure none remain. That search should cover comments and string literals too, although I don't expect any in these classes.

Behaviour must not move. The comments in the surrounding files describe fixed orders: the nested sequences yield node, node, then label, and the column enumerators step through 92 states with pos ending at 92. The rename touches none of that logic. I'm changing only type names and leaving field names, constructor parameter order and the state numbering as they are. The doc comments on seq1212_seq_ and seq1230_seq_ about fields being set only by the constructor stay accurate, since the assignments themselves don't change.

For verification, the first thing to pin down is that the project compiles with no reference to Dalnezo left anywhere. A useful runtime check is to build one of the sequence classes, for example seq1218_seq_, with two distinct nodes and enumerate it twice. It should yield the first node, then the second, then the label, in that order both times. That check already holds for the current logic, so it guards the rename rather than testing anything new. A column enumerator should still report Position 92 after its last element.